A Thunderbolt 4 Ultra 280W G6 dock, or its 180W sibling, is never matched to the combined "180W/280W" entry in the firmware index. A firmware update check for these docks therefore finds nothing, whether the model is detected automatically or given with `-DockModel HPThunderbolt4Ultra280WG6Dock`. Both docks should resolve to that shared entry so that `Get-HPDockFirmwareUpdate -Check` reports available firmware for them the same way it does for every other supported dock.

The code already has a special case in two places, meant to let a dock whose product name is the 280W or 180W Thunderbolt 4 Ultra G6 also match the index entry named for both. The first compares the dock's `productName` with `mn` from the XML index. The second compares `modelName` with `productName` while walking the docks. In both, the literals being compared start with "IXVEVO Thunderbolt 4 Ultra …". The product names the docks report, and the model names in the index, probably start with "HP" instead; the other dock names in this code, such as "HP USB-C Dock G5", have that prefix. So the `Equals` checks never succeed, and only the exact-match branch ever fires. The combined entry has no dock of exactly that name, so these docks find nothing.

The simplest fix is to correct the four literals in each condition to the "HP Thunderbolt 4 Ultra 280W G6 Dock", "HP Thunderbolt 4 Ultra 180W G6 Dock" and "HP Thunderbolt 4 Ultra 180W/280W G6 Dock" names. Both sites have to change together, or the two paths disagree. Matching stays exact and case-sensitive, and the plain `productName.Equals(mn)` / `modelName.Equals(productName)` branch is untouched, so other docks behave as before. A looser match, for example on a prefix or substring, would risk pairing unrelated G6 models, so I keep it to the explicit pairs.

A test should rename a dock in the fake repository to the 280W product name with a matching PID, then check two things. `Get-HPDockFirmwareUpdate -Check` should return true with auto-detection, and it should also return true with `-DockModel HPThunderbolt4Ultra280WG6Dock`, which exercises both match sites.